Security-rights checks report failures badly. When a single check fails, the caller gets no explanation of which rights were missing or on what object. When a list of rights pairs is checked, the "False"/"False" pair meant to end the list early does not work, and failures end in a bare "Insufficient user rights." error instead of the collected details. Separately, when the activity log database is set up for a given database, the log database name and the log level should be read and written for that database, not for whichever one the core helpers default to.

In the single-check routine, the failure branch builds lStr, a comma-separated list of the missing rights, and lSecObjDesc from GetSecuredObjectDescription, then returns false. It never puts either into strMessage, so the caller gets false with no explanation. The fix is to set strMessage there: a sentence saying the user lacks rights, plus a note naming the required rights (lStr) and the object (lSecObjDesc). Both values are already computed, so only the assignment is missing.

The list routine has an ordering bug. For each pair it runs Enum.Parse on strRight into CO_RIGHTS_ENUM and calls CheckRights before testing for the "FALSE" sentinel. For the sentinel pair, Enum.Parse gets "False". It probably throws, and that is probably not the ApplicationException the catch handles, so the early stop never runs. I'll move the sentinel test ahead of the parse and the CheckRights call. Inside the sentinel branch, when strLMessage already holds failures, it currently throws a generic InsufficientRightsException and drops them. Breaking out of the loop is better. The code after the loop probably already handles the collected messages the same way it does when the list ends normally, but I still need to check that it raises with the accumulated text. The branch that returns when nothing failed (!bErrorOccured) stays as it is.

In the activity-log setup, the code switches the connection to sDatabase, then reads "ActivityLogDatabase" through Core.NZGetRegValueEZString. After creating the log database, it writes "ActivityLogLevel" = 0 through Core.SetRegValueEZInt. Those helpers probably use the current default context rather than sDatabase. I'll call Methods.GetRegValue and Methods.SetRegValue with sDatabase explicitly, using Core.GetRegSubKeyText(REG_SUBKEY_ENUM.cfgSys) for the subkey and passing writeCache on the write. The fallback to sDatabase + "Logs" for an empty value stays.

Tests should cover these cases. A failed single check returns false, and strMessage names the missing rights and the object. A list containing a "False"/"False" pair returns cleanly when nothing has failed. When earlier pairs have failed, it stops at the sentinel and reports their details. Setting up the log database for a non-default database reads and writes that database's settings.